The rights tree control in the BaseWeb controls still uses the old names of the access-right kinds: none, EditObject and EditRights. The shared ObjektPravoType enum now uses All, EditStructure and EditAccess, so the control has to follow. The column list, the skipping of the catch-all entry and the caption switch must line up with the current enum. Otherwise the control does not build against the base library, and the rights editor for persons, vehicles and structures cannot be used.

Today the control keeps a fixed list of ObjektPravoType values, objektPravoTypes, that drives column creation. The first entry, none, is a placeholder that the column loop skips with continue, so it never gets a column. The caption switch then maps each kind to a resource string. EditObject is mapped to WebBase_ObjektPravo_ColEditStructure, EditRights to WebBase_ObjektPravo_ColEditAccess, and none gets no caption. The resource keys already say "structure" and "access", so the enum rename only brings the member names into line with what the columns already show.

I'll do a straight one-to-one rename: none becomes All, EditObject becomes EditStructure, and EditRights becomes EditAccess. I keep the list order and the skip logic as they are, so the columns and their order do not change. I considered adding a column for All, but I am not doing that. All stays the entry the loop skips, and its case in the switch still does nothing. I'm leaving the resource keys alone because they already match the new names.

Other users of the renamed members probably break in the same way. These include the item class and its per-kind option properties, and the new cell templates that build IDs as "op" + objektPravoType. Those IDs now carry the new member names, so anything that looks a cell control up by that ID string needs a check. Tests should confirm that the base module's registered types still instantiate. They should also confirm that inherited options still resolve from the parent as before.